The tests still simulate a unit that reports serial numbers like "RD8100-123456", with an "M-LOCATOR" firmware package made of app0, app1, Languages and C6742 images. The simulated unit should now present itself as a 10/81 locator, with serials of the form "10/81PXL-123456", and the software tests should install the matching RD-71K81K package built from loc_prd1, loc_usb, Language and C6742. Until the fixtures match the unit the tests talk to, the firmware write test and the serial-dependent checks exercise the wrong product.

Today WriteFirmware sets UnitHeader.SerialNumber to "RD8100-123456", and PlacePackage writes a package for "M-LOCATOR". It creates that folder under the application images path, fills it with the app0, app1, Languages and C6742 modules, and writes a version XML whose Product is M-LOCATOR. The comment ties that choice to the RD8100 serial prefix. Now that the simulated unit reports a 10/81 serial, the serial-to-product mapping probably points at RD-71K81K. The M-LOCATOR folder would then not be the one the software manager looks in, so the test would no longer cover the real install path.

I'll change the serial in WriteFirmware to "10/81PXL-123456". In PlacePackage the folder name and the Product element both become RD-71K81K, and the module list becomes loc_prd1, loc_usb, Language and C6742. The comment needs the same update. I'm leaving the rest as is: the file contents, the overall byte, the GC collection that works around FirmwareVersion.Read holding the file open, and the USB1, USB2, Bootloader and C6742 version elements. I could try to keep the old product as well, but the point is to match what the unit now reports, and a second fixture would only mask a wrong mapping.

The new serial contains a '/'. That matters wherever it becomes part of a file name, for example CALVERENLoggingData.FileName, and in the logging tab's serial list. So the logging, setup, registration and ValtaVan tests change to the same serial in step, the web-service test changes to its "10/81PXL" prefix, and the old "RD/8100" list form goes away. I should still check that the exact module names the software manager expects for RD-71K81K match the ones I'm writing. The test must show that writing firmware to a 10/81PXL unit picks up the RD-71K81K package.